When a reservation setting has service times configured but no weekly schedule saved, its ReservationTime field is empty. Both places that build the available reservation time slots then fail instead of returning an empty result. An unconfigured or blank schedule should behave like "no available times", so the pages that list slots keep working for such settings.

In both slot-building paths, once ServiceTimes > 0, the code passes ReservationSettingsModel.ReservationTime straight to JsonConvert.DeserializeObject<List<ReservationTimeDto>>. The following check already handles a null or empty list: it skips slot generation when ReservationTimeList is null or has a count of zero. Json.NET probably returns null for an empty string, though the exact behaviour should be confirmed. A null value, however, makes it throw before that check is ever reached. The blank-schedule case is therefore not caught by the existing guard, even though it clearly means "nothing configured".

The fix is to check the string with string.IsNullOrWhiteSpace before parsing and treat blank as a null list. That hands control to the existing null/count check, so the downstream logic stays as it is, and it is more focused than wrapping the deserialization in a try/catch, which would also hide genuinely malformed JSON. Both call sites share the pattern, so both need the same guard. Tests should cover null, empty and whitespace ReservationTime with ServiceTimes > 0 and expect no exception and no slots, plus a valid JSON schedule that still yields slots for an enabled weekday.